The touch-routing code in WeaponManagerHandler names its loop variable over allWeaponManagers keys `iWeaponId`. That "i" prefix is what this method uses for its parameters (iTouchIndex, iTouchedGO, iTouchType…), so the loop variable reads like another input and is easy to confuse with them when scanning the dispatch logic. Rename it to a plain local name in both loops so parameters and locals are distinguishable. Behaviour must stay exactly the same.

The method routes a touch to weapon managers. In two places it iterates allWeaponManagers.Keys with a variable called iWeaponId. One loop finds the manager whose currentTouchIndex equals iTouchIndex, calls CallWeaponManagerAction, sets weaponManagerCalled and breaks, so a drag stays with the weapon it started on. The other runs on TouchType.OnEnded and calls CallWeaponManagerAction for every non-null manager holding that touch index, without breaking. Every parameter here has the "i" prefix, and the loop variable shares it, so at a glance iWeaponId looks like something passed in. That is the only problem. Nothing is wrong at runtime.

I'm renaming it to weaponID in both loops. That spelling matches the WeaponID type and doesn't use the parameter prefix. Both loops are their own scopes, so reusing the name causes no clash. I'll check that no parameter or field in this method is already called weaponID, because that would shadow it or fail to compile. Every use of the variable changes together: the null check, the currentTouchIndex comparison and the argument to CallWeaponManagerAction. The conditions, the break in the first loop, and the odd tab indentation before CallWeaponManagerAction all stay as they are. I'm not going to retab the lines, so the rename stays easy to check. No other file references a loop-local name, so nothing else needs editing. There's nothing new to test. Any existing touch-routing checks should pass unchanged, and a compile is enough to confirm it.